In the full-reset request path, the local variable holding each known generator's ZDO is named `uncached`. The name suggests a caching distinction that does not exist there and hides what the value actually is. Readers auditing the validation checks (live instance, duplicate request, prefab match, full-reset mode) get confused. It should be renamed to plainly say it is the generator, with behaviour left exactly as it is.

The method walks `DelveDungeonIndex.KnownGenerators`, takes `known.Zdo`, and matches its `m_uid` string against the requested id. It refuses the request if any of these holds: `ZDOMan.instance.GetZDO` no longer returns that same object, a request for the uid is already queued, the prefab name no longer matches `known.Name`, or the mode is not `DungeonMode.Full`. Otherwise it records a `SiteRequest` built from the ZDO's prefab, position and rotation. The variable is called `uncached`, but nothing here is uncached. It is just the generator's ZDO taken from the index, and the comment right above the checks already calls it "the generator". I will rename it to `generator` so the name matches the comment and the intent.

I am only renaming, not restructuring. Early returns, guard order and the fields stored in the request all stay the same, including the up-front limits on id length and request count. The variable is local to the loop body, so nothing outside it needs to change. Existing tests covering accepted, duplicate, stale-instance and wrong-mode requests should still pass unchanged, which is what confirms the behaviour is identical.